FindByUuid on the search index currently requires a datacenter. Passing null throws a NullReferenceException, so callers cannot search the whole inventory for a VM or host by UUID. A null datacenter should be accepted and mean "search everywhere", as the vSphere API allows.

Right now FindByUuid reads `datacenter.mor` directly before calling the server-side `FindByUuid` on the search index. A null datacenter therefore fails on the client before any request goes out. The vSphere call treats the datacenter argument as optional, and an absent value means searching the whole inventory. So the fix is a null-conditional access, `datacenter?.mor`, which passes null through to the server call. I considered adding a separate overload without the datacenter parameter. The null-conditional is less code, keeps one entry point, and maps directly onto the API's own semantics. I'm updating the doc comment to say this. The existing null checks on the returned reference, its type and its value stay as they are.

Callers that currently look up a datacenter only to satisfy this parameter can probably drop that lookup, but that needs a look. A test should check two things: that a null datacenter reaches the server call as null instead of throwing, and that a non-null datacenter still passes its reference unchanged.